Three problems in the event tree. When `addPaths` drops an event that has lost its photos, the tree view still shows it. The root event's date text crashes because it looks up a gap for a level above the root. The debug print does not indent nested events, because long lines get no padding. The wanted result: removed days disappear from the view, the root shows no date, and the printout is indented by depth.

In `addPaths`, stale children are removed with `this.Items.RemoveAt(x)`. Because the event is a Collection-based observable list, `Items` is probably the inner list, so removing through it skips `CollectionChanged` and the bound tree never learns that the item is gone. Calling `this.RemoveAt(x)` on the collection itself goes through the notifying path. The index bookkeeping stays the same: `x--` follows each removal. The print method has a similar mistake. `PadLeft(m_depth * 10)` treats the argument as a total width, so any line longer than that width gets no padding. Padding to `toAdd.Length + m_depth * 10` always adds the indent.

The date property reads `Organize.DEFAULT_GAPS[this.m_depth - 1]`. At depth 0 that index is -1 and throws. The root has no level above it, so I return an empty string at depth 0 rather than clamping the index, which would give the root a date it does not have. Tests should check that `Organize.rootEvent.DateImageTaken` is "", and that a `CollectionChanged` handler on the first child fires when `addPaths` prunes a day whose photo was deleted.